DiagramPainter's label-width calculation refers to ColorPalette without qualification. The reference is ambiguous, or resolves to the wrong type, now that palette code is being reorganised. The phase and name labels need to keep being measured with the same text-measuring helper, so the diagram margins still fit the text.

The sizing routine starts LabelWidth and RightLabelWidth at 20. It walks the records from BuildColumns() and widens LabelWidth to fit each record's _phaseId, and RightLabelWidth to fit each entry in _names. Each width is the measured text width plus 10. Both measurements call ColorPalette.MeasureText unqualified. Elsewhere the project is renaming members on ColorPalette: the smethod_4/smethod_5 calls become UpToDateResultColor and OutOfDateResultColor in the summary-results code. So there are probably now two ColorPalette types, or a namespace import that points the bare name at the one that lacks MeasureText.

I'll qualify both calls as App.FileLoading.ColorPalette.MeasureText rather than add an Imports line or an alias. That keeps the rest of the file from resolving ColorPalette any differently. The arithmetic, the 20 floor and the +10 padding stay as they are. I still need to check for other unqualified MeasureText callers in the project. A test should confirm the computed widths are unchanged for a known set of phase IDs and names.